When the program creates a brand-new database file, that file lacks the Settings table, the grid tables and a DbVersion on first use. They only appear after the program is restarted and opens the existing file. The first session on a new database should already have the complete, versioned schema. Separately, the Entity Framework contexts must work over SQLite even though the application has no app.config to register the provider.

When CreateContext finds no file at Path, it creates an empty SQLite file, sets its attributes and calls CreateStructure. Only an existing file goes through Update. CreateStructure leaves out Settings and the grid tables and writes no DbVersion. Its doc comment calls that the full schema and counts on the first Update seeing -1, but that Update only runs on a later start. So the first session uses a file with missing tables and no version. I will call Update(Path) right after CreateStructure in the new-file branch. On the still empty file it should see no version and run every step, adding Settings, the grid tables and DbVersion. I prefer this to copying those tables into CreateStructure, because there would then be two definitions to keep in sync. The version steps already advance even when a CREATE fails, so running them over the fresh structure is harmless. I will correct the doc comment and the grid-table comment in Update to match.

EF6 also needs the SQLite provider without an app.config. I will write a DbConfiguration subclass, SQLiteConfiguration, that registers the factories, the provider services and a factory resolver for SQLiteConnection. I will name it with DbConfigurationType on ZalraNiaContext and SettingsDBContext rather than relying on EF's assembly scan. A test should create a context on a missing path and check, in that same session, that Settings, the grid tables and DbVersion exist. It should also open both contexts with no config file present.